The daily print report goes wrong when a day holds several printed rows or when rows carry a time of day. Extra zero rows get inserted, and the date cursor drifts forward one day per fetched row, so later days are mislabeled or padded. Also, selecting a group with no ReportID finds no data, and groups matched more than once in the subquery probably cause duplicate counts. The report should show each calendar day once, in order, with correct totals for every selected group.

The gap-filling loop compares the cursor dtCurTime against the row's full print datetime. That datetime usually has a time-of-day component, so the cursor sitting at midnight of the same day is still "less than" it, and a bogus zero row gets inserted. After each row, the cursor advances by ReportDefine.ONE_DAY no matter what. The comment says this assumes at most one fetched row per day. Once two rows share a day, the cursor runs ahead of the data and stops matching reality. I will compare against the parsed datetime's .Date, and set the cursor to dsTimeValue.Date plus one day instead of incrementing it. That ties the cursor to the data itself. Further rows on the same day then add no zero rows, and a gap is filled only up to the next real date. This beats trying to group rows beforehand, because the loop structure stays as it is.

On the SQL side, the group join matches E.ReportID as a prefix of F.ReportID. When the selected group's ReportID is NULL, LEFT with LEN of NULL yields nothing, so the group never matches itself. I will add an alternative that matches when E.ReportID is NULL and F.id equals E.id. A group can also match through several selected prefixes, for example a parent and its child both selected. That returns the same F.id more than once and multiplies rows in the join with T_PrintedData, so the inner select should use DISTINCT.

Tests should cover several prints on one day with non-midnight times, gaps of several days between prints, a selected group with NULL ReportID, and overlapping parent and child selections with no double counting. The strDatas[0] branch still requires a non-empty list, and that is unchanged.